Calling readString(false) on the binary buffer should read a string without moving the read position. Today it still moves past the four-byte length prefix, so the next normal read returns garbage instead of the same string. Also, readLong at exactly the end of the buffer should be refused by the buffer's own check, like the other reads.

In readString the parameter named peek actually means "advance". The text is consumed only when peek is true. The length, though, comes from a plain readInt(), which always advances. So a non-advancing call still eats four bytes and decodes from the moved readpos. I'll pass peek through to readInt so the prefix follows the same rule as the text. When the position doesn't move, the text starts four bytes further on, so the decode offset has to be readpos + 4 in that case. I'd rather do this than rewind readpos afterwards, because the intent stays visible in one place. The empty-string quirk, where the advance also needs a non-empty result, stays as it is. The other copy of readString needs the same fix.

readLong uses a strict less-than check. With readpos equal to buff.Count it passes, and the failure comes from BitConverter instead. Switching to less-than-or-equal matches the other reads. A test should write "ab", "cd" and a long, then check the following. readString(false) gives "ab", and a following readString() gives "ab" again, then "cd", then 5. A read past the end throws, and readLong on a cleared buffer throws too.